The lightmap initialization checks for an unset tag reference by comparing against `(datum_index)uint.MaxValue`. This is a magic cast that hides its meaning and is easy to get wrong. The check should read as "no tag referenced", with no change in behaviour.

Right now `InitializeLightmapData` tests `structure_bsps[0].structure_lightmap.Datum` against `(datum_index)uint.MaxValue` before loading the lightmap. It then tests `lightmap_groups[0].bitmap_group.Datum` the same way and throws `InvalidDataException` on a match. A raw cast of the all-ones value works, but it tells the reader nothing, and every call site repeats it. I plan to compare against `datum_index.None` instead, so the condition states its intent. This matches the tidy-up already happening elsewhere in the dialogs, such as the `xboxSinglePlayerShared` and `buttonsStartX` renames.

What matters is that `datum_index.None` equals the all-ones value exactly. If it were defined differently, the lightmap would load in the wrong cases or the throw would fire wrongly. I still need to confirm how `None` is defined. A small test should assert that `datum_index.None == (datum_index)uint.MaxValue`. Other sites that use the raw cast probably deserve the same treatment.